In the egg quality upgrade widget, a player whose DNA exactly equals the price of the next step sees the buy button enabled. Pressing it does nothing useful: the purchase is refused, the buttons lock and the not-enough-DNA text appears. An exact balance should be enough to buy, as the button suggests. The widget also has to compile against the reworked shared upgrade widget base class, which now supplies the vault, app controller and similar references itself. Other upgrade widgets are being moved over to that base class in the same pass.

`RefreshWidget` sets `canpurchase` when `_DNAinVault >= _amountCost[gemIndex]` and enables every button in `thisButton` from that. `ApplyUpgrade` uses a strict `_DNAinVault > _amountCost[gemIndex]`. When the balance equals the cost, the button is enabled but the buy goes to the else branch, which locks the buttons and shows the not-enough-DNA text. The existing comments already describe this mismatch.

I want the refresh and the purchase to agree. One option is to make the refresh strict as well. That removes the contradiction, but it would still refuse a player who can afford the price exactly, and nothing suggests the price is meant to be "more than" the balance. So I'm changing `ApplyUpgrade` to `>=`. Both comments that describe the mismatch go. The remaining comment in `ApplyUpgrade` should say that enough DNA buys, matching the refresh. The key boundary is a balance exactly at `_amountCost[gemIndex]`. A test should show that this balance completes the purchase and raises the quality level. It should also show that a balance one below the cost takes the else branch, and that the refresh and the apply give the same answer for both balances.

The second part of the work is fitting this class to the reworked `UIBuyUpgradeWidget`. The base now exposes `vaultScript` as a property that already returns `VaultScript._instance`, so `vaultScript._instance.dna` becomes `vaultScript.dna`. The base calls `ApplyGemsChange` directly on the `VaultScript` type, so I'll call `ApplyDNAChange` the same way here. I still need to confirm that method is static. `MainController.self.appController.maxLvlForCost` becomes the inherited `appController.maxLvlForCost`. The base declares `thisButton` as a single `Button`, but this widget loops over `thisButton.Length`. I'll re-declare it here as a `Button` array with `new`, so the loops keep working and the inspector can still hold several buttons. Hiding the field means base-class code that uses `thisButton` would see the single-button field and not this array. Since this class overrides both `RefreshWidget` and `ApplyUpgrade`, that should be harmless, but I'll check for other uses.

The sibling widgets (`UpgradeDNADrop`, `UpgradeMerger`, `UpgradeEggQualityEpic`) get the same accessor cleanup in the same pass. I'm leaving their purchase logic alone except where it is being fixed separately.